The mecha window opened from the game menu's personal button has nothing to show. The mecha has no core energy or capacity, no walk speed and no fighter fleets, so the window cannot display energy or speed and cannot list fleets. The mecha should start a new game with full core energy, the configured walk speed, three ground and three space fleets, and two usable fighter slots per fleet. A fighter clicked into a slot should come out of the package, and a right-click should put it back.

Today Mecha holds the forge, the industry stat and the appearance, and its setup wires the forge to the player and the game history. It has no core energy, no capacity and no walk speed. It also has no notion of fleets or fighter slots. The mecha window's update wants to print core energy over capacity in MJ and the walk speed in m/s, and its fleet and fighter entries need a mecha to read slots from and write slots to. That state and those operations are what is missing.

I am adding the state as plain public fields. coreEnergyCap and walkSpeed come from Configs.freeMode during setup, and coreEnergy starts at the cap so a fresh game begins charged. Those two config values may still need adding, so I have to check. For fleets I keep two arrays of kFleetCount = 3, one for ground and one for space, and each is built in setup. Each fleet owns its fighter slots, with the per-fleet slot count kept on the fleet type. unlockedFighterCount starts at 2, which is probably what the window uses to decide how many fighter entries a fleet shows. I considered storing fighters in a storage component like the package. Per-slot objects fit better, because each fighter carries its own hp, damage and active state.

The accessors have to respect two index conventions that callers already use. GetFleet takes a 1-based fleet number. GetFighter, TrashTest, RemoveFighter and TakeTileItemFromFighter take a 0-based fleet index and add one before calling GetFleet. I will note each convention in a comment, because an off-by-one here silently touches the wrong fleet. GetFleetFighterCount counts only slots whose protoId is above zero. TestIsManualFleet treats any protoId of zero or below as a fleet whose type is not chosen yet.

Returning items must not lose or duplicate them. RemoveFleet and RemoveFighter clear slots with the flag that sends the fighter back to the owner's package, and RemoveFleet also resets the fleet's protoId to 0. TakeTileItemFromFighter is different: the fighter goes to the hand, so it clears without touching the package. It returns the smaller of the requested count and the slot's count, with inc set to 0. If it went through the package, the item would be counted twice. TrashTest reports 1 only when the slot is at or past the unlocked count and still holds a fighter. That covers a fighter left stranded after the unlocked count drops.

Other pieces come with this. The window's init, open, close and update need to read these fields. The fleet and fighter slot types need their constructors and Clear. The hand needs to track a fighter it has taken out. Setting a slot should take exactly one fighter from the package, and it should do nothing when the package has none.

Tests should boot a game, set coreEnergy to 123.4 MJ, and check that the personal button opens the window and the energy text starts with "123.4 / ". They should also check that there are kFleetCount ground entries and that the first has two fighter entries. A second test adds two 5101 fighters to the package and clicks one into ground fleet index 1, slot 0. The slot's protoId should become 5101 and the package should hold one. A right-click with an empty hand should then clear the slot and bring the package back to two.